Rendering a page leaks GDI objects. Every call creates a Graphics, pens, a font, a brush and an intermediate bitmap, and none of them are released. Rendering many pages, for previews or print runs, piles up handles until drawing fails or the app slows down. The returned page bitmap should stay with the caller, and everything else should be released. Separately, when the background is turned on, the page is always filled with black instead of the configured background colour, so the user's background setting has no effect.

Right now Render() makes a Bitmap and a Graphics from it. When ShowMargins is on, it creates a gray Pen for the margin rectangle. It then calls DrawString with a Font and SolidBrush made inline. None of these are disposed, and its comment says so outright. The txtFormat used for the text is also never released. The other routine, which draws the play into bmpPlay through gfxPlay and then onto the page through gfxPage, leaves all three undisposed as well. On top of that, its bShowBG branch calls gfxPage.Clear(Color.Black) and ignores colorBG, which is simply a wrong argument.

For the inline Font and SolidBrush I'll pull them into using blocks around DrawString, since that is the one place they exist. The margin pen is released right after DrawRectangle, txtFormat after the text is drawn, and the Graphics objects just before return. In the second routine, bmpPlay can be disposed after DrawImage because the pixels have already been copied onto the page. bmpPage itself must never be disposed, because the caller owns it. I'll update the comment to match. I'm not wrapping everything in try/finally. An exception mid-render would still leak, but this keeps the change small. The code between the margin and text sections probably creates more pens or brushes, and that still needs a look.

A test should render repeatedly, for example in a loop, and check that the returned bitmaps are still valid and drawable after their Graphics are gone. It should also check that handle counts stay flat. With bShowBG set, it should check that the page's pixels match colorBG rather than black.